The loop that copies saved inventory items into inventoryItems uses a bare `i` as its loop variable, even though each element is a key/value pair. The name reads like an index, which makes the code harder to follow. The variable should be renamed to say what it holds, with no change in behaviour.

The loop goes over pInventoryItems, which holds KeyValuePair<EBlockType, SInventoryItem> entries. For each entry it copies the value into a local SInventoryItem. If pBackpackItems is not null, it sets inBottomBar according to whether that list contains the key. Then it writes the item back into inventoryItems under the same key. The loop variable is called `i`, and a reader expects `i` to be an integer counter. In this loop it is a pair whose .Key and .Value are read in three places, so the name gets in the way of reading the code. I'll rename it to itemPair, which fits next to the existing `item` local.

This is a pure rename. Every use is inside the loop body, so those three references are the only things to update, and behaviour is unchanged. Related renames elsewhere in the codebase (door to block, number to decimals) are separate and don't touch this file. There's nothing new for a test to pin down. The existing behaviour to keep is that inBottomBar follows membership in pBackpackItems when that list is present and is left as loaded when it is null.